The snapshot list's detail drawer no longer fits the current snapshot view models and the sheet-opening API. The single and multiple snapshot detail view models are now built from constructor arguments rather than from properties set after creation. The enum and parameter names used to open a sheet have also changed. Opening a snapshot in Edit or MultiEdit mode needs to work again. That includes deleting the selection, confirming a sent snapshot email, sharing, and opening the snapshot's sheet at its saved viewport, with navigation recorded as coming from the snapshot list.

Today, in Edit mode, the drawer manager takes the first selected snapshot. It calls snapshotDetailVmConstructor with an initializer lambda that copies about a dozen values from snapshotListViewModel onto the new view model. These include the URL, project, repositories, source, analytics, permission flags, online state and cache path. The lambda also wires OpenSheetCommand, OpenSruCommand and an OpenImageCommand that shows the photo gallery before running the list's image command. MultiEdit only sets Snapshots to the selection. OpenSheet passes NavigationSource.Snapshot and a viewportFrame argument.

That shape no longer matches the view models. SnapshotDetailViewModel now takes its dependencies in its constructor. It needs the snapshot, the delete command, the list view model itself, a callback for when the email is sent, an open-sheet delegate and the application area. MultipleSnapshotDetailViewModel needs the snapshots as an array, the delete command, the share service and the same email callback. Elsewhere, names are moving to PascalCase forms such as ApplicationArea.SnapshotList, so OpenSheet now takes NavigationSource.SnapshotList and calls the parameter initialCanvasFocus.

I'll keep using the injected constructor delegates instead of calling new directly, so the injection container still controls creation. I'll pass a factory lambda that builds the view model with its constructor. Handing over snapshotListViewModel as a whole, instead of copying each property, lets the detail view model read what it needs from one source. That is probably where the URL, repositories and permissions now come from. The email callback is DialogHelper.SnapshotEmailSent, so I need the DordeTor.Dialogs import. I'm also adding DordeTor.Library.Events, which I assume is where ApplicationArea now lives; that is worth confirming. For MultiEdit, I'll call ToArray on SelectedSnapshots so the drawer holds a fixed copy and doesn't see later changes to the selection. The method group OpenSheet must match the delegate type the constructor expects. I also need to confirm that shareSnapshotService is available to this class.

One edge case worries me. The old image command called showPhotoGallery before running OpenSnapshotImageCommand, so the image opened inside a visible gallery. Nothing in the new constructor call carries showPhotoGallery. I need to check whether SnapshotDetailViewModel now handles image opening through the list view model in a way that still shows the gallery first. If it doesn't, that behaviour has to be restored. The comment about the optional constructor parameters still applies, since Edit and MultiEdit call these delegates without a null check.

Tests should cover four things. First, Edit mode builds a detail view model for the first selected snapshot, with the snapshot list as its application area. Second, MultiEdit receives exactly the selected snapshots as a copy. Third, invoking the open-sheet path resolves the current sheet set and passes NavigationSource.SnapshotList along with the snapshot's viewport frame as the initial canvas focus. Fourth, the delete command passed in is the list's DeleteSelectedSnapshots.